The WICM 7.0 module form is only half wired. Its buttons for writing set value A, set value B and the controller configuration into RAM do nothing. The only way to send the controller tab is the full write, which also pushes the high-speed transfer channel and interlock masks. The environment, interlock and water-flow live-view checkboxes never cause any reads. The "add configuration to parameters" checkbox does not update the module's entry in the main window's direct-access menu. This form should behave like the other module forms, so these controls do what they say.

Today the form's write-all routine starts with WriteFSP063_SetWaterFlowConfiguration. It then builds every controller-tab parameter inline: the input-source multiplexers from FSP070 onward, the multipliers, PI settings, limits, comparators, the adder and finally the water valve config. It ends with WriteFSP113_HS_TransferChannelCfg and WriteFSP011_InterlockMasksConfiguration. The controller tab's write button, the two set-value buttons and the live-view checkboxes are all on the form, but none of them has a handler. Clicking them does nothing, and ticking a live view produces no reads.

For the controller button, I'll move the controller-tab block out of the write-all routine into its own private sub, SendControllerConfigTabParameters. Both the write-all and btn_WriteControllerConfigurationIntoRAM will call it. The write-all keeps its order: water flow first, then the controller tab, then FSP113, then FSP011. The full write is unchanged on the wire. The button click sends the controller tab alone, with no FSP011 interlock masks and no FSP113. I prefer the extraction over copying the block into the click handler. That block is long and touches many controls, so two copies would drift apart.

The set-value buttons each write one parameter, FSP030_SetValue_A and FSP031_SetValue_B. Each handler reads its text box through mod_Convert_StringToDouble. It then converts with mod_Convert_DoubleToHexString using 6 hex digits, a range of 11 to -11, 32 bits, and a step of 11 / 2^31 (5.122274161577754E-09). That is the resolution of a signed 32-bit value spanning ±11 V, and I'll put that in a comment so the literal is not a mystery. Six of the eight digits go out. I still need to check how the converter handles out-of-range or unparsable input. I won't add extra clamping here.

Live view needs a Timer500ms tick, following the pattern the other module forms use. It runs only when the FTDI device is open, MFU flash programming is not active and parameters are not being written. It skips as many ticks as the USB send buffer is full in percent, using iSkipTimerExecutionCounter. It reads only when the form is not minimized, is the active window (GetActiveWindow), and its module carries ModuleUpToDate. Which reads it queues depends on the selected tab. The environment tab reads FSP001 and FSP053. The interlock tab reads FSP004, FSP005 and FSP064 when the interlock list control's live view is on. The water-flow tab reads FSP064. I should confirm that the timer, the skip counter and the GetActiveWindow declaration exist for this form, because the handler relies on them.

The "add configuration to parameters" checkbox gets a CheckedChanged handler. It calls frm_Main_ChangeToolStripForModuleDirectAccessItemBackColor with this module's USI and module numbers and the checked state, so the main menu shows which modules are flagged.

The tests should pin down the following. Writing 5 and -5 sends 3A2E8B on FSP030 and C5D174 on FSP031. The controller button writes FSP070 with the expected multiplexer data, for example 0052 with no inversion and sources 5 and 2. It also writes FSP102 and sends no FSP011 request at all. A second test should set the module up to date, an empty send buffer, a normal window, the environment tab and its live-view checkbox. Within a few seconds an FSP053 read should be queued. Decoding a temperature frame should then fill the temperature labels.